In the 3-card mini poker reel, only the first spin is known to behave. After a spin ends, the next spin probably starts from whatever layout and cycle the last one stopped on. Then cards can leave the one-card window or settle in the wrong place. Every spin should look and rest the same as the first.

Today StartAnimSpin just starts the StartAniSpin coroutine. It does not reset the three ListCard transforms or the SwapCard counter. So a second spin inherits the positions and the cycle index left by the previous spin. Probably that is why later spins break out of the visible window around y -186, or come to rest on a different card. My fix is to put each card back at listPosStart and set SwapCard to 1 at the start of every spin, before the coroutine starts. I prefer this to resetting at the end of the coroutine because a spin should not depend on the last one having finished cleanly. I still need to check whether anything else the coroutine reads needs the same reset.

The existing test checks only one Quay. I'll wrap it in a loop of three spins. Each spin has to keep a card inside the window on every frame while reel.time > 0, within the 100-frame bound. After each one, I wait a full second and then assert that only the middle card is active and it sits at -186. That way the second and third spins start from a rested reel.